The inventory optimiser enums carry many alias members that duplicate canonical values, such as UpToTarget standing for Shortfall. These aliases are going away. The stock-policy test still uses an alias, so it must switch to the canonical name to keep compiling and checking the same case.

The theory StockPoliciesWithALevelSearchTwoSettings has two cases. One passes ReorderLevel with Fixed and expects the ReorderLevel policy. The other passes ReorderLevel with UpToTarget and expects MinMax. UpToTarget is declared as equal to Shortfall in InventoryOptimiserReorderQuantityEnum. Once the aliases are dropped, that attribute no longer compiles.

Replacing it with Shortfall passes the same underlying value, so the test covers exactly the same scenario. The StockPolicyType getter on the decision now compares against Shortfall and TargetLevel rather than UpToTarget and ReorderCycle. With ReorderLevel as the reorder policy and Shortfall as the quantity, it still yields MinMax. I could keep the aliases and mark them obsolete, but the goal is one name per value, so the callers change instead. The first case already uses canonical names.

Other tests probably use alias names too, such as ReviewContinuously or ReorderQuantity, and still need a search. The test should pin down both mappings: ReorderLevel with Shortfall gives MinMax, and ReorderLevel with Fixed gives ReorderLevel.